The Grid AddChild extension takes its position arguments as row, column, rowspan and columnspan. The lowercase "span" names do not match the rest of the API, and the bare "row" and "column" read as values, not indices. Callers who pass named arguments get an inconsistent, unclear signature. The parameters should have clear, consistently cased names. Behaviour and validation must stay exactly as they are.

AddChild checks its arguments before it touches anything. row and column must be 0 or greater, rowspan and columnspan must be at least 1, and view must not be null. Any other value throws ArgumentOutOfRangeException, or ArgumentNullException for a null view, naming the bad argument as a string literal. Only after the checks does it call Grid.SetRow, SetRowSpan, SetColumn and SetColumnSpan and add the view to grid.Children. I am renaming the parameters to rowIndex, columnIndex, rowSpan and columnSpan. Every literal in the ArgumentOutOfRangeException calls has to change too, or ParamName would refer to a parameter that no longer exists. nameof would keep the two in step automatically. For now I'll keep the literal style the method already uses and update each string by hand, so the conditions and the order of the checks stay the same.

Renaming parameters breaks source compatibility for any call that uses named arguments such as row: or rowspan:. I still need to search the project for those calls. Positional callers are not affected. Tests should confirm that each invalid value throws with the new ParamName, and that valid calls still set row, span and column and add the view.